Several tests pick a recipe in the crafting panel and press Craft. Each one repeats the same lookup of the recipe row by its displayed name, then clicks the row and the Craft button. I want that sequence written once, so every test crafts the same way and any change to how crafting is driven needs editing in only one place.

In this test, the leather helmet is crafted with the items taken from a chest placed 60 units to the right. To do that, the code looks through InventoryGui.instance.m_recipeListRoot for the single child whose "name" Text equals the localized "$item_helmetleather". It invokes that row's Button onClick, then invokes m_craftButton.onClick. The workbench test and the upgrade tests at the forge repeat the same three steps. The upgrade tests match a name with a quality suffix, such as " 5" or " 2". So the helper has to take the full displayed row text as it is and not build it from an item name.

I am adding one helper next to Run and LookAt in the shared test helpers. It takes a row string and reads InventoryGui.instance itself, so callers that kept a local gui reference behave the same. Single still throws when no row matches or when two rows match, which keeps the current strictness. The assertions do not change: the bag gains one helmet, and 2 scraps stay in the chest.